The number of levels per stage is hardcoded as 20 in many places: section math, the stage-completion popup, replaying a stage and the level-select labels. It should be set in one place so stages can be resized without editing scattered literals. Repeated hand-built unit and zero scale vectors should read consistently too.

In this coroutine, `Anim` grows `objToBeAnimated` frame by frame. On the else path it starts at a y scale of 0 and adds 0.05 each frame. Both branches then snap the scale to exactly one, because the summed steps can land slightly above it. That snap is written as `new Vector3 (1, 1, 1)`. `Vector3.one` is the same value and reads as intent. I am making the same swap elsewhere, including `new Vector3(0,0,0)` to `Vector3.zero` in `ScaleUpBox` and `PlaceAnswer`, so the codebase uses one idiom. Behaviour here does not change: the loop, the pivot setup and the `OnComplete` callback stay the same.

The larger part of this sweep replaces the literal 20 in `PlaceAnswer` and `DynamicLevelSceneLoad` with a value read from `GameDataStorage.Instance`. That value needs to keep 20 in the scene data so that section indices, `allstages` lookups and the replay offset stay the same. A test should pin down two things. First, `Anim` still ends at exactly scale one and fires `OnComplete`. Second, level 20 shows the stage popup while level 21 falls in section 1.